Catalogue and contractor documents need to go through the v9.1 exchange XML and come back whole. Today the shared type definitions are missing several kinds the schema defines: the daily time period series, the boolean, date, date-time, binary and image attribute kinds, and a colour value used by the catalogue. Documents that use any of these cannot be built or read back. That blocks the exchange format for real catalogues. The colour should also be easy to create from an ordinary .NET drawing colour, because print layouts are designed with those.

The shared namespace already holds the abstract-style bases these documents are built on: TimePeriodSeriesBase for validity periods and AttributeType for typed product attributes. Each carries the wsdl-style attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and an XmlType namespace. What is missing is the set of concrete subtypes the schema derives from them, plus a colour type in the catalogue namespace. XmlSerializer chooses the concrete class from xsi:type on read. Without a class whose XmlType name and namespace match, an element typed as a daily series or a boolean attribute cannot be materialised. If a base already lists these kinds in an XmlInclude, building the serializer probably fails outright, so I still need to check the bases.

These derived kinds add no members of their own in the schema, as far as I can tell, so each becomes an empty class. DailyTimePeriodSeries inherits TimePeriodSeriesBase. BooleanAttributeType, DateAttributeType, DateTimeAttributeType, BinaryAttributeType and ImageAttributeType inherit AttributeType. All of them sit in the common namespace URI and carry the same attribute set as their neighbours. I am keeping them as real subclasses rather than putting a discriminator enum on the base. Callers can then test the kind with TypeOf, and the wire shape stays exactly what the schema and xsi:type expect.

Color belongs to the catalogue namespace URI, not the common one, because that is where the schema puts it. I am giving it three Byte properties, Red, Green and Blue, backed by private fields in the usual generated property style. XmlSerializer needs a public parameterless constructor, so I keep an empty one. For convenience I add a second constructor that takes a System.Drawing.Color and copies R, G and B. The alpha channel is dropped on purpose, because the type has nowhere to store it.

Naming it Color inside this namespace will shadow System.Drawing.Color for any code in the namespace. So the constructor parameter has to be fully qualified. Any existing code in the namespace that meant the drawing colour without qualifying it needs a look. The project also needs a reference to System.Drawing, which I should confirm.

The ticket layout enums going in alongside this in the catalogue namespace are TicketMediaTypeEnum, TicketEraseModeEnum, TextPlaceHolderEnum and TextPrintItemConditionEnum. They are the other half of making catalogue print definitions representable. The types that will hold a Color value probably live with those layout definitions, and their property declarations still need a look. The edge cases I care about are a zero-valued colour round-tripping as explicit zeros, and an unset media type reading back as Undefined.

The test should pin the whole round trip. A Catalog with a TicketProduct carrying localized names in two languages, and a price list with a decimal unit price, is serialized with Catalog.Serialize. The output should start with the utf-8 XML declaration followed by the Catalog element. Deserializing it should give back the id, the single product as a TicketProduct, both name texts in order, and 62.5. A Contractor with a currency, including DigitsAfterDecimalPointSpecified, and season dates should do the same through Contractor.Serialize and Contractor.Deserialize. Deserialize on an empty string should return False for both rather than throw. That test also shows the serializers can be constructed at all, which catches a missing derived type early.